The scan progress form is hard to read and risky to change because nearly everything it calls has a one- or two-letter name. It uses Resources.A for both string lookup and form translation, engine.c() and engine.C(), ScanStatus.a/b/B/C, Icons.a/A/B and FeatureId.a. Icons.a and Icons.A differ only by case yet give different pictures. I want these members to have descriptive names, here and in the other forms that use them, so the code says what it does. Runtime behaviour must not change at all.

The form counts scan results, shows a status image and text when the scan ends, and offers the infected and not-scanned lists. None of that logic is in question. What makes it hard to work on is the vocabulary. Resources.A with a key returns a string. Resources.A( null, this ) translates the whole form. engine.c() hands back the scanner and engine.C() hands back something that shows message boxes. Icons.a, Icons.A and Icons.B return the warning, OK and error images. The status cases ScanStatus.B, a, b and C only make sense once you follow their bodies: scanned file, infected file, unable to scan, and the case that moves the form to Aborted. Even the existing comment in OnStopClick has to talk about "status C".

The cause is only naming. Overloads that share one name but do unrelated jobs, and members that differ only by case, make every reader reconstruct the meaning from context. That invites mistakes like swapping Icons.a for Icons.A. I'll give each member a name that says its role. For resources that means GetString and Translate. The engine members become GetScanner, GetViews, ShowInfectedFiles and ShowNotScannedFiles. The dispatcher call becomes Post, the title drawing DisplayHelper.DrawTitle, and the images GetWarningImage, GetErrorImage and GetOkImage. The message-box call becomes ShowMessageBox. The FeatureId property on the form becomes Kind, with a value such as FeatureId.ScanProgress.

I considered leaving the short names and adding comments. Comments drift, though, and the call sites would stay ambiguous, especially the two Resources.A overloads. Wrapping the old members in well-named helpers would leave two names for everything. A straight rename across the project is cleaner. Since the Kind property is an override, the base form and every other form that overrides it have to change at the same time. That includes the not-scanned files form, the infected-file details form and the About form. The same goes for every other caller of Resources, DisplayHelper, the engine and the list view, which probably also has single-letter setters that become properties.

The case mapping needs the most care. Each ScanStatus value has to keep the same body: F_File only bumps Scanned, and F bumps both Scanned and Infected. F_UnableToScan bumps NotScanned and records the path, and atFinished sets Aborted. The names F and atFinished are not obviously descriptive, so I'll take the body, not the name, as the source of truth. I'll update the OnStopClick comment so it refers to atFinished rather than C. The image choice also has to stay the same. Abort shows the warning image, infections the error image, and a clean scan the OK image. CancelScan must keep passing true from Dispose and false from the Stop button.

Nothing else moves. The worker thread still posts through the dispatcher, and a null sender is still the end-of-scan signal. A false result from Scan still makes the form dispose itself. The infections prompt still opens the infected list on Yes. The resource keys such as "SP.Menu.Done" and "SP.Scan.ScanProgress" stay exactly as they are.

A build of the whole project is the first check, since any missed caller fails to compile. Beyond that, a test should drive OnScanEvent with each status and check the counters and labels. The not-scanned path list needs checking too. It should also check that atFinished yields Aborted with the warning image, and that completion with infections yields the error image and the prompt. A completion with no infections should yield the OK image.